When a record's DayListID changes, the DayList property loads a fresh parent list, but the previous list still holds event subscriptions back to this record. Its saves, loads or deletes keep triggering our handlers. Only the current parent list should notify this record.

The DayList getter lazily creates m_objDayList and replaces it whenever its DayListID no longer matches this.DayListID. The new instance gets its handlers, as the doc comment says, but the old instance keeps its DatabaseLoaded, DatabaseSaved and DatabaseDeleted subscriptions to m_objDayList_DatabaseCommit and m_objDayList_DatabaseDeleted. So a stale list can still drive our commit or delete logic. It also keeps a reference to this record for as long as it lives. I could stop creating new instances and reload the existing one in place. That changes more behaviour than needed, so I detach the three handlers from the old instance just before replacing it.

The null check covers the first access, when there is nothing to detach. Removing a handler that was never attached is a harmless no-op, so an old instance that probably lacked some handler is fine. Removal builds new delegates, which compare equal because they have the same target and method. The same fix goes into the other entity classes that have this lazy-parent pattern. I also update the doc comment. A test should switch DayListID, raise DatabaseSaved and DatabaseDeleted on the old list, and check that this record does not react, while the new list's events still arrive.